Several handlers in NormalForm use meaningless local names such as text, text2, text3, text4, value, value2 and value3. They appear in the model-memory error message, in entering colour-set mode, in the ColorExtracted handler, and in the complex-background warning. At a glance you cannot tell which double holds the front view level and which holds the back view level, or which string is the dialog title. That invites mix-ups when someone edits this code. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now the colour-set setup reads "frontViewValue" into value2 and "backViewValue" into value. value is declared first, but it holds the back level. Each level then goes into the R, G and B of a grey frame colour for colorFront or colorBack, and into the numFrontViewValue and numBackViewValue controls. ColorSetCreateImage_ColorExtracted has the same problem in a worse form. value2 is the int array filled by GetFigureColor and passed to SetUnitFigure(3, ...). value3 is the front level and value is the back level. These names give no hint of which is which. A swap such as numBackViewValue.Value = value3 would look just as plausible as the correct line. The message-dialog code in the modelRegistorResult == -7.0 branch and in chkComplexBackGround_CheckStateChanged does the same thing with text/text2 and text3/text4. Those names hide the fact that one string is the body and the other is the caption passed to MessageDialog.Show.

The fix is a pure rename. I'll use frontLevel and backLevel for the two doubles, figureColor for the int array, and message and title for the dialog strings. I considered going further: a helper that builds the grey Color from a level, or one that joins the GetText lines with "\r\n". The repetition of Color.FromArgb with three identical (int)Math.Round calls suggests it. But that changes structure, and it would make the renaming harder to check. The goal is readable names with the same behaviour, so I'll leave extraction for another time. I'll also keep the declarations in the order they are now, with back declared before front. Reordering buys nothing and adds noise.

In the complex-background handler, the two branches are an if/else-if. Each has its own block scope, so both can declare message and title without a C# redeclaration error. That lets me drop the text3/text4 numbering entirely. The -7.0 branch is also its own block, so reusing the same names there is fine.

I need to keep every GetText key, every separator, and the trailing "\r\n " in the complex-background messages exactly as they are. The branch conditions, including the WinCE platform checks and the changeSize test, must stay untouched too. Each GetUnitData call must still target the variable that the old name pointed to. For example, "frontViewValue" must still be read into the front variable before colorFront is set. In ColorExtracted, the back level is still read only after imgMain.Refresh() and the front read. The array keeps its initial size of one element and is still passed by ref to both GetFigureColor and SetUnitFigure. The existing comments about grey frames and SetPixelValue 0/1 still describe the code correctly, so they stay as they are.

No other code has to change, because these are all locals. They are not visible outside their methods, and the designer file and event wiring do not refer to them.

There is no new behaviour for a test to cover. If anything is checked, it should pin down the assignments that are easy to swap. After a colour pick, numFrontViewValue, numFrontViewValue2 and colorFront should carry the unit's frontViewValue, and on entering colour-set mode numFrontViewValue and colorFront should. The back controls and colorBack should carry backViewValue. Both frame colours should be the rounded level repeated across R, G and B. Each warning dialog should still get the joined text as its message and the MsgboxTitle or MsgboxTitleWarning text as its caption.